On the admin top window, the 「管理者の設定」 dialog offers 「操作の記録を見る」 and an AI 「送る」. From this window they should lead somewhere sensible: the first should open this app's own operation log, and the second should hand the text to this app's AI rescue. Both need to work here.

Right now the settings button calls the static BrilevioAdminWindow.Open with the app name, the owner and a LoginPolicyGateway. That helper only shows the dialog. Nothing in this window handles the audit-log request or the AI chat send, so those buttons have no handler on this side. The entry window has no AI workspace of its own. The only reasonable targets here are the entry window's log and its AI rescue.

So I'll build the BrilevioAdminWindow myself, using the same SettingsAppName and the same LoginPolicyGateway. The gateway keeps the rule that only Admin may save. I set Owner to this window and subscribe OpenAuditRequested to AppLog.Open. That needs a new AppLog method that shell-opens the log file and logs an error if the file can't be opened. I subscribe AiChatSendRequested to RescueEntry.OpenAsync, passing the admin window as parent along with the text, and then call ShowDialog. RescueEntry.OpenAsync returns a task that the lambda doesn't await, so I still need to check how it reports its own failures. A test could check that the gateway passed to the dialog still respects the Admin role.